The collision tracking on the Karada body can't reliably tell, one physics step later, which block it was entering or staying on. An exit callback also never counts as "called" for the per-step merge. So enter/stay/exit state goes wrong when callbacks arrive out of order or the body passes through a block. Tracking should stay correct across steps.

Right now, at the end of each step the code copies isEnter, isStay and isExit into their "before" counterparts. Then it resets enterCalled, stayCalled and exitCalled, so the next merge only sees callbacks from the coming step. Two things go wrong. First, the block references, enteringBlock and stayingBlock, are not carried into a previous-step snapshot, so the next step has nothing to compare them against. Second, OnCollisionExit2D sets isExit but never sets exitCalled. The merge logic therefore can't tell that an exit really fired this step, which probably breaks the case noted in the comment where Exit and Stay arrive in reversed order or the body passes through a block.

I'll save beforeEnteringBlock and beforeStayingBlock next to the other "before" flags, before the called-flags reset. I'll also set exitCalled in the exit handler, the same way I expect the enter and stay handlers set theirs; those still need a check. The new fields have to be declared, and the merge code that reads them still needs a look. A test should run enter, stay and exit across steps, including a pass-through, and check that the previous block and exitCalled are right.